The DDA generic discount-code enum cannot represent every code that arrives in DDA slip data. It has no "no discount" value, and the codes above 7 are missing, so those slips cannot be mapped. The enum should cover the full range of discount codes.

Today EnumDdaCodigoDescontoGenerico runs from ValorFixoAteData = 1 to CancelamentoDesconto = 7. A slip with no discount probably carries code 0, which currently has no named member. Newer discount modalities use codes 8, 9 and 10, and those are unknown to the type. Wherever a code is cast into this enum, those values end up as unnamed integers. Any switch or description logic then probably drops them into a default branch.

I'll add SemDesconto = 0 so the default value of the enum means something explicit. I'll also add the three codes 8 to 10, named for percentual/valor with a limit date or without a limit value. I'm keeping the explicit numbering because these integers are the wire codes and must not shift. I'm not adding a generic "unknown" bucket, because the real codes deserve names. This fits the sibling enum extensions going in alongside this change. I still need to check the switches and mappers that consume this enum, so the new members get handled instead of falling through. A test should pin the integer values, and especially confirm that 0 and 7 to 10 map to the intended names.